The user environment variables section of the report lists variables from every loaded profile on the machine, not only from the person running the tool. The report should contain only the current user's variables, so that other accounts' values are not mixed in or exposed.

Right now the user-variable query asks Win32_Environment for non-system variables and excludes only NT AUTHORITY accounts, except on Windows 2000, where that filter is dropped. Any other profile that is loaded, such as another logged-on user, still matches, and its rows are written straight into the table. I could narrow the WQL with a UserName equality clause. But quoting backslashes in WQL is fiddly, and the Win2k branch already swaps out the query string. Instead I compare each row's UserName against Environment.UserDomainName plus a backslash plus Environment.UserName, ignoring case, and skip rows that do not match. A null UserName never matches, so those rows are skipped too. While I'm in here, I also dispose the searcher and the result collection in both the system and user routines.

The test fixture currently uses a fixed HOST\alice row. That row has to become the real current account, and I'm adding an OTHERHOST\otheruser row. The test should pin down that the current user's row is present, with its a & b < c value still escaped, and that both the other user's row and the NT AUTHORITY\SYSTEM row are absent.